When a path query fails right after the agent's path state has been reset, the agent keeps the spline and corners from before the reset and may follow a stale route. A failure should leave the agent with no path until a fresh one arrives. Failures after a real new path should still keep that path.

Right now, once a fetch with frameRequested at or above rejectPathFrame is accepted, a non-Failure status copies the post-processor's spline and corners into pathSpline and pathCorners. A Failure leaves both untouched, while the status and version update and lastClosestPoint is reset to default. That is reasonable when the kept data is a path delivered after the last reset. But if the reset happened and nothing has arrived since, the kept data predates the reset and no longer belongs to the agent's current request.

I'll add a branch for the failure case. When pathVersion is still at or below rejectPathVersion, meaning no path has landed since the reset, it clears pathSpline and pathCorners. I compare against the version and not the frame because the frame check only decides whether this fetch is accepted at all. The version tells whether any newer path already replaced the old one. I need to confirm that pathVersion is updated after this block and not before it, or the comparison is off by one.

A test should cover two cases. First, reset and then fail, and expect empty spline and corners. Second, reset, succeed, then fail, and expect the succeeded path to be kept.